When the wage-tax form is exported to XML, the Tabelle value follows a stored pension-insurance status instead of what the user chose on the form. The exported table type should match the table options selected on the form, so the file reflects what the user sees.

Right now the Tabelle element is filled from clMain.PensionInsuranceStatus. Status 0 gives "Allgemeine", 1 gives "Besondere" and 2 gives "Günstigerprüfung", and any other value leaves the element empty. That status is held outside the form, so if it is stale or never set, the XML can disagree with the radio buttons the user is looking at. I want to read the form controls directly: rbAllgemeine gives "Allgemeine", rbBesondere gives "Besondere", and rbBesondere together with chkVorsorge gives "Günstigerprüfung". The last check must run after the plain Besondere check so that it overrides it.

There are edge cases. If neither radio button is checked, Tabelle still comes out empty. If chkVorsorge is checked alongside Allgemeine, it has no effect. I still need to look at whether PensionInsuranceStatus is used elsewhere and should stay in sync with these controls. A test should export with each of the three combinations and check the Tabelle text.